Enemy bullets currently travel at a speed that depends on how far the player is from the gun muzzle, because the aim vector passed to each bullet is not unit length. Bullet speed should stay the same at every range, so shots are neither sluggish up close nor very fast at a distance.

In GunScript, each new bullet's EnemyTransform is set to fwd, the raw offset from the muzzle to the player. The test expects the bullet's Rigidbody velocity to be EnemyTransform * 5, so the speed is currently five times the distance. I want to normalize fwd before handing it to the bullet, which makes the speed a constant 5. I could instead normalize inside BulletScript.Fire, but that code still needs a look, and fixing it at the point of assignment keeps the stored EnemyTransform as a pure direction for anything else that reads it.

The test has to change too. It currently checks that EnemyTransform equals the raw offset, and that would fail now. I'll drop that assertion and compare the velocity directly against the normalized offset (player position plus Vector3.up * above, minus the muzzle position) times 5. The check on forward direction and on a single bullet clone stays as it is. If the player stood exactly at the muzzle, normalized would give zero, but that isn't a realistic case here.